The test that checks a changed resource packet gets downloaded is tied to how the game stores things on disk. It opens the downloaded packet as a zip in the persistent data folder and reads a separate version file. It does not check that the game actually reads the new table. It also replaces the table with text that is not a real table, and it never removes its temporary server folder. The test should prove what players see: after the update, loading table 1001 gives the server's new content. It should also clean up after itself.

Today `AChangedPacketIsDownloadedUnpackedAndItsVersionRecorded` builds a throwaway resource tree under the temp path. It rewrites `GameConfig.txt` to bump `"ResourceVersion": 1` to 2. It bumps the version and the `Build/3/Primary_Config` entry in `ResUpdateList.txt`, and writes the literal "changed table" as `1001.txt`. After the login state is reached, it opens `Build/3/Primary_Config` in `Application.persistentDataPath` as a `ZipArchive` and reads the entry. It also expects a `ResVersion` file containing "2" and the updated line in `ResUpdateList`. Those checks describe one storage layout, not behaviour. If the updater unpacks the packet differently, or records the version elsewhere, the test fails even though the game loads the right data. It can also pass while the game still reads the old table.

I want the assertion to go through the same path the game uses to read a table. Sending `LJMsgResLoad(1001, ...)` to `MsgTarget.Resource` via `LJGame.Instance.SendMessage` and capturing the object in the callback does that. The load may complete asynchronously, so I wait with `Until(() => loaded != null, 30)` rather than reading the captured value right away. Then I check that the text starts with the marker line. If the callback's object is not a string, `loaded` stays null and the wait fails. That is the right failure.

Because the table is now actually loaded, "changed table" is a poor payload. A real loader may choke on it or treat it as malformed. So I read the shipped `Build/3/Primary_Config/1001.txt` from the test's `Resources` folder and replace only its first line with "Changed on the server.". The rest of the table stays well formed, and the marker is easy to assert with `StartsWith`. I also stop rewriting `ResourceVersion` in `GameConfig.txt` and copy it unchanged. The update is probably driven by `ResUpdateList` versions, so the config bump is not needed for this scenario. I should still confirm that no other path keys off that field. Since the zip check goes away, the `System.IO.Compression` import becomes unused and goes too.

I keep the `ResUpdateList` check that the packet line reads `1\t2`. That is what the game consults on the next start to decide whether the packet is current, so it is part of the observable contract. The `ResVersion` file check goes, since it names an internal file. I should still check that nothing else in the suite depends on it.

The temp directory currently leaks on every run. I'll move `resources` to a field, assign it in the test, and delete it recursively in `Dispose` when it is non-null. That keeps other tests in the class, which never set it, unaffected. `Dispose` already calls `StopServer()` first, which probably releases any files the server holds before the delete runs.